The weapon tests aim their shots along the gun's forward direction. The battle setup now leaves every craft stopped where it arrived, and these tests need a bolt to fly freely for its whole range. So a craft ahead of the player's guns could catch the shot, absorb it or end it early, and break the checks on round count, range and reuse. The shots should go where nothing can be in the way.

Right now aGunCoolsDownAndAnEmptyOneStaysSilent and the launch-speed test aim at gun.transform.position + gun.transform.forward * 100. They then assert a single round in flight, a bolt speed of 250 plus ship speed, a lifetime of range over launch speed (1000 m at 250 m/s), and that a second shot reuses the pooled bolt instead of making a new Ordinance. Each of those checks assumes the bolt hits nothing. The new damage tests show that a bolt hitting a craft leaves Play.rounds empty, and battle() now sets every craft's throttle to 0. So whatever sits ahead of Alpha 1 probably stays in the line of fire.

I could move or remove the enemies, or turn the ship. Aiming at Vector3.up * 100 from the gun is simpler, keeps the fix inside these tests, and leaves the scene as the other tests expect it. I still need to check that fire() accepts a target straight up and does not reject it for being outside some firing arc. I also need to check that the speed assertion, which adds shipSpeed, still holds when the bolt's heading differs from the ship's. A short comment should say why the shots go up.